Attendance status is named inconsistently across the code: "present" is called CheckedIn in some places and Ready, Booked or Attending in others. This makes the check-in and check-out rules hard to follow. It should be one agreed status vocabulary, used the same way in the booking popup and every service.

In the booking popup footer, the check-in button is enabled when a booking model exists and the attendee's status is not AttendanceState.CheckedIn. "Ausbuchen" is enabled when the status equals CheckedIn. The comment promises that for any status exactly one of the two is enabled. Other services compare against other names for what is probably the same state: Ready, Booked and Attending. So the popup's idea of "present" depends on a member that the rest of the code does not agree on. I am settling on AttendanceState.Present as the single name.

In the popup, I only swap the member. The != and == pair stays complementary, and a null _bookingModel still disables both buttons. BadgeService, EventActionPage, BookingService and EventEditService need the same rename, along with the Direction values (In/Out) and PresenceState (Present/Absent). The remaining call sites still need a look. A test should check three cases: with status Present only "Ausbuchen" is enabled, with any other status only check-in is enabled, and with no model both are disabled.